When a player's bubble is hit by a bubble larger than itself, its new radius comes out invalid instead of zero, so the player never pops. The bubble should shrink to nothing and the player should die. The size passed on should not be cut to whole numbers.

Right now ReduceSize works out the bubble's area and the incoming bubble's area, subtracts them and takes Mathf.Sqrt of the difference over PI. If the incoming bubble is larger, the difference is negative and the square root gives NaN. bubbleTransform.localScale then becomes NaN. Any later check that compares the size against a threshold probably fails quietly, so isAlive never goes false. I clamp the difference with Mathf.Max(…, 0) so the radius bottoms out at zero. I prefer this to special-casing an early death inside ReduceSize because it leaves the existing death path in charge.

Separately, controlA.SetBubbleSize receives (int)transform.localScale.x. That truncates a scale such as 0.9 to 0, or 1.7 to 1. I pass the float instead, so SetBubbleSize on the animation side needs a float overload or a changed parameter type, and its callers need a look.

A test should hand ReduceSize an object scaled to 2, wait briefly, and assert isAlive is false.